The alarm editor defines its own pin count and alarm name size as literal numbers, separate from the settings structure that is written to the configuration file. If one side changes, the editor and the file format can disagree. The editor's limits should always match the settings structure.

Right now the editor declares ALARM_PIN_COUNT as 64 and ALARM_NAME_SIZE as 32 alongside its other constants. The config-file alarm settings type, stCfgFileAlarmSettings, probably sizes its own arrays with PIN_COUNT and NAME_SIZE. Nothing ties the two sets of values together. If someone changes the structure's sizes, the editor keeps using the old values and could index past the pin array or truncate names differently from what the file holds. I'll define both editor constants from stCfgFileAlarmSettings.PIN_COUNT and .NAME_SIZE so that one source decides them.

That only compiles if those two members are compile-time constants reachable from this class, so I need to confirm they are const and accessible. Removing the editor constants and writing the struct names everywhere would work too, but it means editing every place that uses them. Keeping the local names as aliases leaves all uses untouched. ALARM_DEVICE_COUNT, STRING_SIZE and COORDINATE_SIZE stay literal. A test should check that the editor's pin count and name size equal the structure's values.